The transfer report filter on sub-branch head office codes is only tested with a trailing empty entry in `gaSubbranchho`. A one-element array, which users can end up with, should return the same transfers. Without coverage, a regression there would go unnoticed.

Today the test sets `loSession.gaSubbranchho` to { "OB1", "" } and expects `Transfers` to return TRAN_NUMBER values X1 and F1. It then moves to the 80-slot empty array plus a `ld_users_user_providers` row for OB2. The gap is the one-element array { "OB1" }. The query builder behind `Transfers` probably joins or pads these codes into an IN-style clause. A single element could then produce a different clause shape than a list ending in an empty string, so I want it pinned. The other family-details test gets a matching case for `gaSubbranchcode` with a single entry, which suggests this is a shared concern.

I put the new case right after the existing two-element case and expect the same result, X1 and F1. Each `Transfers` call seems to leave the connection closed, so I reopen `gcConn` before the next step, as the surrounding code does. No production change should be needed if the behaviour already holds. The test's job is to fix the result for a one-element `gaSubbranchho`.